Two things break on a new install. The sign-up screen's "I already have a code" path accepts a code that anyone can work out from the typed e-mail address, so it opens the app without the code actually sent by e-mail. It should refuse such a code, show the invalid-code alert and stay on the sign-up page. Also, product images served without a Content-Length (chunked responses) are not delivered to the app. They should download, and the completion message should carry the item id and the full bytes. Both cases need regression tests.

In CadastroApp, the prompt handler behind BtnCodigo_Clicked parses the entered text. It compares the number to a value computed only from txtEmail.Text. Anything that knows the address can produce the accepting value, so the page swaps MainPage to NavigationView without any e-mail being involved. The send path has a related gap. It calls EnviarEmail.EnviarCadastro without looking at the result, so a failed send still moves on to the prompt. Both points belong in EnviarEmail. The send should report success and the page should await it, with a "Confirmar" reset and an error alert when it fails. The page should also ask EnviarEmail.CodigoValido instead of doing the comparison inline. I am keeping the details of that check out of the view on purpose.

The test has to drive the real page. I start TestPlatform, set the page as MainPage and turn on IsPlatformEnabled through reflection so DisplayPromptAsync actually fires. Then I fill txtEmail and answer the prompt through MessagingCenter on Page.PromptSignalName with the address-derived value. I invoke the private BtnCodigo_Clicked inside Finished.Run and always unsubscribe in a finally block. The test pins two things. The last alert must be "Código de segurança é inválido!", and Application.Current.MainPage must still be the same page. Checking only the alert would miss a navigation that happens anyway.

For images, the IDownloadImageService implementation apparently makes one request to learn the length and then reads the body in a second one. A chunked response has no Content-Length, so that step probably comes back as null or -1. The download then either stops or sizes its buffer to nothing, and the ImageDonwloadCompleted message never carries the data. I still need to read the service to confirm which of these it is. The fix is to read the body until the stream ends whenever no length is given, rather than trusting the header. Skipping the length request entirely is tempting, but the progress reporting may rely on it. The missing-length case just has to stop being fatal.

The download test uses an HttpListener on a free loopback port. It answers exactly two requests with SendChunked set and a four-byte PNG signature. It subscribes to Settings.ImageDonwloadCompleted and calls DownloadImage with an id of "p1". It asserts that the received DownloadItem has Id "p1" and Data equal to those bytes, which also catches a truncated read. The listener and the subscription are cleaned up in a finally block so a failure does not leak into other tests. The test file needs System.Linq, DataModel.DTO, MiniPOS.Views, Xamarin.Forms, Xamarin.Forms.Internals and MiniPOS.Tests.Sale added to its usings.